When an existing action is opened in the action editor, several dropdowns do not show what is stored in the panel configuration. The common line, the starting point, "How", the silence/dialer selector and the event code combo often come up blank or on the wrong entry. A save then writes that wrong selection back and quietly changes the programming. The same happens in the trigger editor and in the shared block/common-line helper. Every editor should show the stored value in each combo, so that opening and leaving a record without edits keeps it as it was.

The routine that fills the action view from the model switches on the action type. In each branch it assigns stored fields straight to `SelectedValue`: `ActionElement.How`, `Where.Idx`, `Where.Block`, the raw `tmpBlock` in the bypass case, and the bytes `PIndex1` and `PEvent2` for the dialer's `cmbFor`. Those fields are numeric. The combos, though, are data-bound through a value member that holds strings. The code elsewhere shows this: it compares `cmbBlock.SelectedValue.ToString()` with "BESS" and "POINT", sets `cmbFor` to "SIA-IP" in one branch, and sets `cmbZona` to "-2" in the trigger view.

Assigning a byte or int to a combo whose bound values are strings probably matches no row, because a boxed 3 does not equal "3". The combo then ends up with no selection, or keeps whatever it showed before. The comment next to the byte `cmbFor` assignment already points this out: it notes that this branch uses a byte where the others use strings. The `SelectionChangeCommitted` handlers that run afterwards, for example on `cmbHow` and `cmbActionSilence`, then work from the wrong selection. When the view is left, the wrong value is written back to the model.

I see two ways to fix it. One is to rebuild every list so its value column is numeric. That doesn't work here, because `cmbFor` mixes "SIA-IP" with numeric codes, and a lot of code reads `SelectedValue` as a string. The other is to convert the stored value to a string at each assignment. I'm taking the second. I'll use `Convert.ToString` on every numeric assignment to `SelectedValue` in this file, including `Where.Block` in the dialer branches and `Where.Idx` in cases "16" and "17". Once `cmbFor` gets a string like the other branches, its explanatory comment no longer applies and I'll drop it. The order of calls stays the same. In particular, `cmbActionSilence_SelectionChangeCommitted` still runs before the event-code combos are set, and the bypass branch still sets the common line by block number after `SetCommnLineBlock`.

The same problem exists in code this view depends on. `SetCommnLineBlock` assigns `indexCommonLine`, `commonlineIvalue`, and `BLOCK_NAC_MODULE_BASE + indexCommonLine` as numbers, and the module-code preselect uses `i`. All of these need the string conversion, or the action view still can't find the row. The trigger view sets `Cluster`, `Panel`, `Zona.Start` and `Zona.End` the same way, so it gets the same treatment. Other editors may follow the same pattern and still need a look.

A few edge cases to keep in mind. Integer-to-string conversion yields plain digits, so culture doesn't matter here. If a stored value has no matching row in the list, for example an unprogrammed marker, the combo simply shows nothing, which is no worse than before. Sums such as the NAC base plus an index turn into the decimal text of the sum. That is right as long as the list stores those rows under that text, and I should confirm it does where the list is built.

A test should open an action that is programmed on a group, with `What`, `How`, `Where.Block`, `Where.Idx` and `For` all set. It should assert that `cmbCommonLine.SelectedValue` is the string "3" and then change only the label. After leaving the view, every `ActionElement` field must be unchanged. It should do the same for a trigger with a zone range and an action output, checking that the event bounds, zones and output round-trip. For an equation, it should check that `cmbActionID_ON` shows "0" and that `OnActionId` survives a rename.